On a phone set to a non-English locale such as German, adding a lab value or reminder does not work properly. The default date and time are written out with the device's month names and AM/PM markers, but saving reads them back as English text, so the save can fail. Separately, the Save command on these pages never reports itself as executable, even after the form is valid. Both pages should save reliably whatever the device language, and Save should be available once the required fields are filled.

In the lab value view model, SaveLabValueCommand's can-execute delegate always returns false. The reminder view model's SaveReminderCommand does the same. The defaults for LabValueDate/LabValueTime and ReminderDate/ReminderTime are formatted with ToString("dd-MMM-yyyy") and ToString("hh:mm tt") in the current culture. SetLabValueTimeStamp and ExecuteSaveReminderCommand then parse those strings with the invariant culture. They also re-emit the date as "dd/MM/yyyy" in the current culture, where "/" becomes the device's date separator. The Replace of "-" with "/" only covers one separator, not a German ".". So on de-DE the month abbreviation, the AM/PM marker and the separator can each break ParseExact. I'll pass CultureInfo.InvariantCulture to every ToString on both sides. Switching the parse to the current culture would not work, because the "dd/MM/yyyy hh:mm tt" round trip and the picker strings depend on fixed text. I'll point the command predicates at the existing EnableSaveButton property, which the disabled-button state on screen probably already follows.

Tests on the lab value side should check two things. First, SaveLabValueCommand.CanExecute is true once the form is valid. Second, on de-DE, a lab value saved with a chosen 09:15 AM shows that time in the list. The culture has to be restored in a finally block so other tests are unaffected. The reminder side gets a matching German test showing the default start saves to the server.